Several local variables in the texture and layout deployment code have names that say the wrong thing about what they hold, which makes the packing logic harder to follow and review. The dictionary used for content-based deduplication has a name that doesn't say it tracks packed textures. A variable that holds a bare file name suggests it includes a path. The folder of layout files is named as if it held textures. Please give these clear, accurate names, and do the same for similar names in the asset-creation and deployment code. Packing, mapping and layout behaviour must not change.

In `PackTexturesForDeployment`, a dictionary called `shadowDict` maps each texture name to its MD5. Each new file's hash is checked against `shadowDict.Values`. If the hash is already there, `FirstOrDefault` finds the earlier name and the file becomes a mapping instead of getting its own TPF. `TryAdd` records the entry only after a successful write, so the dictionary holds exactly the textures that were packed. "Shadow" says nothing about that. `packedHashes` states the invariant the nearby comment describes: only written textures become mapping targets.

In the Solo and MapTile packers, `destNameWithPath` is assigned `Path.GetFileName(destTexture)`. That is the file name with its directory removed, which is the opposite of what the name claims. It is then interpolated into `savename` as `00_Solo\{...}` or `71_MapTile\{...}`. Someone reading the interpolation could easily think a full path is being nested under the archive folder. I'll call it `destFileName` in both places so the two packers stay parallel.

In the layout deployment method, `texPath` points at `menu/deploy/projects/<projectName>/layout` and is used for the `Directory.Exists` check and for `Directory.GetFiles(..., "*.layout")`. It is a layouts directory, not a texture one, so `layoutsPath` fits. `targetDCX` already reads correctly and stays as it is.

The related files have the same problem. In `CreateAssets`, `mapTpfPath` and `mapTpfHash` refer to `01_common.tpf.dcx`, which is gated by `unpackCommon`. They sit next to the real map variables (`mapTpfbhdPath`, `tpfbdtMapHash`), which is confusing, so they become `commonTpfPath` and `commonTpfHash`. In `Deployment`, `text` becomes `iniLines` and `upstr` becomes `shortcutArgs`, since one feeds `project.ini` and the other is joined into the shortcut arguments. I'm renaming rather than restructuring. Pulling the duplicated Solo/MapTile name handling into a helper might be tempting, but it would mix a behaviour-sensitive refactor into what should be a purely cosmetic change.

The risk is a missed reference. Every use inside each method has to be updated: both `shadowDict` lookups plus the `TryAdd`; the `savename` interpolations; the exists check and `GetFiles` call for layouts; and every `Add`, the `Count > 1` check, `WriteAllLines` and `string.Join` in `Deployment`. All of these are method-local, so nothing outside needs to change. I'll still search for the old names to be sure no reflection or string-based use exists, though that seems unlikely. The literal prefixes, the quoting of arguments and the order in which kinds are appended must stay exactly as they are, because `project.ini` is read back line by line.

A test should confirm that behaviour really is unchanged. When two identical textures are packed, the first in `Directory.GetFiles` order gets a TPF and the second is registered as a mapping to it. TPF entry names still come out as `00_Solo\name.tpf.dcx` and `71_MapTile\name.tpf.dcx`. Layout deployment still reports its existing error when the project's layout folder is missing. Unpacking with `unpackCommon` still writes `01_common.tpf.dcx`. For deployment, the contents of `project.ini` and the shortcut argument string should match the current output for the same inputs.